When a trial that was only ever kept on the device has ended, the launch gate reports no access at all instead of an expired trial. Users then see the generic "no access" path rather than being told their trial has expired. The gate should report an expired trial for any ended trial session, local or server-granted. A local trial must still never grant access.

Right now `EnsureProductAccess` returns `ProductAccessMode.None` straight after loading the trial whenever the session is null or `LocalTrialSession.IsLocal(trial)` holds. That early exit comes before the expiry checks, so a local session whose state is "TRIAL_EXPIRED", or which is "TRIAL_ACTIVE" past `TrialEndsAt`, never reaches the `TrialExpired` branch. I keep the early return for the null case only. The expiry evaluation then runs for every session. I move the local test into the final condition, so "TRIAL_ACTIVE" plus `HasAccess` yields `TrialActive` only when the session is not local. Dropping the local check entirely would be wrong, and so would adding a separate local-expired branch. The first would let a device-only trial grant access. The second would duplicate the expiry rules. The summary comment also needs to say that expiry applies to local sessions too.

The tests should pin two things. The existing "local" row must still give `None` with access denied. A new local-ended row, a session with state "TRIAL_EXPIRED" that counts as local, must give `TrialExpired` with access denied. The other rows for server-granted sessions should keep their current outcomes.